The document event sink is written out twice, once nested in the sample program and once nested in `JobTests`, and the two copies have already drifted: one records the created shape, the other only prints it. Callers who want to see how to listen to a document's events should find one sink shared by the sample and the tests. The tests should exercise exactly the sink the sample uses, so a broken example cannot go unnoticed.

Today `JobTests` has its own private `DocumentEvents` sink. It stores the shape passed to `ShapeCreate` in `Created` and sets `Cancel = true` in `QueryClose`. The test raises `ShapeCreate`, checks that the same `Shape` comes back, and also asserts that raising `QueryClose` with false returns true. `Program` has its own private sink that only writes a line to the console. I'm replacing both with one public top-level `DocumentEvents` that both record the shape and print it. Its `QueryClose` leaves `Cancel` alone, because a sample sink that silently vetoes every close would be a bad thing for callers to copy. That means the `QueryClose` assertion has to go. I could keep a test-only subclass or a second sink just for that check, but that would bring back the duplication I'm removing. So I'm accepting a little less coverage here.

The `Received` log names the sink's type. Nested, it reads `JobTests+DocumentEvents`; at top level it becomes plain `DocumentEvents`, so the expected string changes to match. `Program`'s reference should probably resolve to the new type without edits, but it still needs a check. The test should keep pinning two things: that `ShapeCreate` hands the sink the very same `Shape` instance, and that `AdviseEvents` is logged with DispId 1610743893 and the new type name. The console line the shared sink prints during tests is harmless.